The view code in the miner's Views namespace is hard to read. Fields and locals have vague or misspelled names: the message box's stored message and title are called messagetemp and Texttemp, and its countdown action is updatatextact. Related handlers and types in the sign-up view are named uiButton1_Click or re. Please give them names that say what they hold or do. Behaviour must not change at all.

SelfMessageBox keeps the constructor's message and tip in two fields, messagetemp and Texttemp. SelfMessageBox_Load copies them into message.Text and the window's Text. The shown-handler loop builds a local Action, updatatextact, that sets the confirm button to Resources.Confirm plus "(n)". It calls Invoke with it, sleeps a second and decrements n. None of these names says what the value is for: "Texttemp" is actually the title, and "updatatextact" is a misspelled description of a countdown. I am renaming them to messageText, titleText and showCountdown.

This is a plain rename: the same fields, the same Invoke call, the same order of operations. The countdown still shows n before decrementing, and the existing comment stays accurate. The fields are private, so nothing outside the class refers to them. The sign-up form gets the same treatment in the same pass: cancelButton_Click, signUpButton_Click, agreementLabel_Click and registerResult. Its designer wiring probably has to change with the handler names, which I need to check. There is no new behaviour to test. A build plus a quick look at the countdown and the register flow should confirm nothing moved.